The shared plugin enums for property types, property usage, update directions, package modes, data formats, pin types, data types and shape categories now use one consolidated set of members, and the plugins are being moved onto it. The AdvancedDSP factor block (the one that divides block size and sample rate by Factor) still uses the old members. It needs to use the new ones so it keeps building and behaves like its sibling plugins. Its properties, module parameters, pins and emitted output properties should follow the same conventions as the other migrated plugins.

The constructor sets blockSize to 64 and sampleRate to 48000. It then registers two properties, "factor" with a value of 2 and "UpdateFactorFromCategory" with false. Both are typed Bool and marked Exposed, and they pass through Configure so that Factor picks up 2. Next it adds four module parameters, UpdateFactorFromCategory, factor, SkipCount and CrosscheckParams, at offsets 0, 2, 1 and 3, all in Write mode. The numeric ones are Int8. After that it adds the IN and OUT pins as Static and FLOAT, and it marks BlockSizeOut and SampleRateOut as Cached if they already exist. ShapeCategory returns SignalProcessing. When block size or sample rate changes, each output value is pushed twice: once as Int with OutputAlgorithm, and once as Bool, Cached, with direction None.

The problem is vocabulary, not logic. The other plugins being migrated make the same substitutions. The old per-plugin names such as Int, Bool, Integer, ENUMERATED, FROM_UI_TO_ALGORITHM, Exposed and Cached become PluginSpecific, UserSetting, Samelevel and SamelevelOutput. Write or All becomes MemWrite, and Int or Int8 becomes Integer32. This block probably stops compiling against the consolidated enums until it follows suit.

I'll use the same mapping the sibling files use and keep this block in line with them. I won't add a local translation layer or keep the old names alive as aliases. Aliases would preserve two vocabularies, and the point of the consolidation is to have one. So in this block both Int and Bool property types become PluginSpecific, and Exposed and Cached both become UserSetting. OutputAlgorithm becomes SamelevelOutput and None becomes Samelevel. The parameters move to MemWrite with Integer32. The pins become Analog with Control. ShapeCategory becomes Processing, which is what the chime source now reports too.

Some details need care. The duplicated BlockSizeOut and SampleRateOut entries used to differ in type, usage and direction. After the change they differ only in usage and direction: SamelevelOutput with no usage set for one, and Samelevel with UserSetting for the other. Whatever consumes these entries and used to tell the cached copy apart by Cached or None probably needs a look, so that it still handles both entries correctly. The comments here still talk about "cached" entries with "no update direction". They no longer match the new members and should be reworded. Moving the data format from Int8 to Integer32 may widen each slot. The offsets stay at 0, 2, 1 and 3, and the comment describes them as slots, not bytes. Still, I want to confirm how the package writer reads Offset so the layout isn't silently misaligned. CrosscheckParams has no DataFormat, so only its mode changes.

Factor handling stays as it is. The property pass still runs before the pins exist. The Any checks still guard the usage update on BlockSizeOut and SampleRateOut. The truncating integer division still yields 0 when the block size is smaller than Factor. It is also worth checking whether anything outside this file filters on Exposed or Cached for this block, or keys off the SignalProcessing shape category.

A test should construct the block and check several things. Factor should end up as 2. The two properties should be PluginSpecific and UserSetting. All four module parameters should be MemWrite at their unchanged offsets, with Integer32 on the numeric ones. IN and OUT should be Analog and Control, and ShapeCategory should report Processing. With blockSize 64, a block size update should emit two BlockSizeOut entries with value 32, one SamelevelOutput and one Samelevel with UserSetting. The same pattern should hold for SampleRateOut when the sample rate changes.